On the rope item tab, the copper length is calculated correctly on the item extension, but the copper length spin edit does not display that value. Users see a stale or empty field even though the stored value is right. The control should show the computed length.

The test already checks that the rope `ItemExtension` holds CopperDiameter 0.6, CopperEyelet 30, CopperLength 470, TotalLength 500 and Core 0.5 after the earlier inputs. It then works with the eyelet lookup and `spinDimension`. Nothing checks what the `spinCopperLength` control displays. The model values are right, so the fault is probably in how the view is told about the change. CopperLength is likely derived or set in code without a property-change notification reaching the binding, or the binding is one-way from an earlier state. I need to check how that property raises change notification in the extension or view model, and fix it there. Patching the control by hand in the view would leave other derived fields exposed to the same fault.

The test should pin down what the user sees. I will assert that `spinCopperLength.EditValue` equals 470m, right after the model assertion, using the same `Find` helper. The decimal literal matters because EditValue is an object, so an int 470 would not compare equal. Other computed fields such as TotalLength may need the same look.